When the "view code" option is ticked and no browser is selected in the browser combo box, opening an article from the list crashes instead of opening it. In that case the article should open in the built-in viewer, as it does when the option is unticked.

Right now the handler reads the URL and source from fixed sub-item positions of the selected row. If ckViewCode is checked, it calls Process.Start with cbOpenBrowser.SelectedValue.ToString() and the URL. When nothing is selected, or the selected entry has no value bound, SelectedValue is null and the ToString call throws, so the user gets an exception in place of the article.

The else branch already opens the built-in viewer, so the simplest fix is to add a null check on SelectedValue to the condition and let that case fall through. I prefer this to disabling the checkbox or showing a message, because it keeps one path for "no usable browser" and needs nothing else changed. An empty-string path that is not null would still reach Process.Start; how the combo is filled probably needs a look. I also need to update the comment to describe the new condition. A test should check that the checkbox ticked with a null SelectedValue opens the built-in viewer without an exception, and that the external browser still launches when a path is present.